Looking up a goods consumption detail by its database ID gives the wrong grid position when the detail list is sorted or filtered. The method should return the index the row really has in the bound view, so that the right detail is selected and focused.

The lookup walks `table.Rows` by index. When it finds a `GOODS_CONSUMPTIONS_DETAILSRow` whose `ID` equals `databaseId`, it returns that index. That is the row's position in the underlying DataTable. The caller probably uses the result as a position in `bindingSourceGoodsConsumptionDetail`, and those two orders only agree when the binding source has no sort or filter. Once the user sorts a column, or a filter hides rows, the index points at a different detail or falls outside the view.

The fix is to iterate over the binding source itself. Each item is cast to `DataRowView`, and its `Row` is taken as the typed detail row, so the returned index matches what the grid shows. I keep the outer `table.Count > 0` guard. A row that is filtered out of the view is then simply not found. A test should sort the details in descending order and check that the returned index selects the row with the matching ID.